A statue with LookAtPlayer set should turn its head toward the local player's head each frame. Today it does not look at the player at all, so the option has no visible effect. The head should follow the player while the statue's animation keeps playing. A test should confirm that, after loading, the head's forward direction points at the player's head position.

In the update path of StatueBaseInternal, the look-at branch records _headBone.localRotation into _lastAnimRot and then stops. Nothing ever rotates the bone toward the player. It is also unclear whether _headBone has been assigned by that point, so the branch may be working on a stale bone or a null one. My fix is to fetch the head bone from the animation clip player's Animator with GetBoneTransform(HumanBodyBones.Head) just before using it. I keep recording _lastAnimRot from the animated pose, so the animation rotation is still saved. Then I call LookAt on WorldManager.GetLocalEntityPlayer().HeadPosition. Re-fetching each frame is simpler than caching the bone at load time, because the avatar's skeleton can be swapped while it loads. I should still check how _lastAnimRot is used later so the animation pose gets restored properly.

For the test, I build a fake "Male" skeleton with a "Head" child at a height of 1.7 and register it together with the loading material. I place the player at (4, 0, 3) and wait for OnLoad. Then I enable LookAtPlayer, run a couple of frames, and assert that head.forward matches the normalized direction to (4, 2, 3), where I expect the player's head to be. Whether the fake skeleton's Animator actually resolves the Head bone still needs a look.